The shop info panel's methods take their id under the name idHat, even when they handle upgrades, missions or condition upgrades and have nothing to do with hats. This misleads anyone reading or calling the code. The parameters should be named for what they hold, and behaviour must stay exactly the same. The Spine avatar pool's cryptic "pr" parameter has the same problem and wants the same clarity.

In InfoInShop, ShowInfo switches on a TypeShop value called typeHat and passes idHat to ShowUpgrade or ShowMission. Those two also call their own parameter idHat. The name looks copied from hat-shop code, and it hides what the value is. In ShowMission the id goes to MissionScreen's GroupQuestByID, so it is really a group quest id. I'll call it groupQuestId there, which also matches the doc comment about "the group with the given id". For the dispatcher I'll use typeShop and id, because the id's meaning depends on the branch and a narrower name would be wrong for at least one case. ShowUpgrade gets plain id. I haven't followed what it does with the value further down, so I won't claim a more specific meaning for it.

This is a pure rename of private parameters and a public method's parameters, so positional callers are unaffected. Any callers that use named arguments such as idHat: would break, and I still need to search for those. SpineAvatarPool.New has the same issue with "pr". Renaming it to parent makes the SetParent and Instantiate fallbacks to m_unsedHolder read clearly. Named-argument callers of New need the same check. No logic changes. Existing tests or a quick play-through of the upgrade and mission panels should behave identically, and a compile confirms nothing referenced the old names.